The labels view model in Management.Labels carries a pile of using directives it no longer needs. They cover auth, property and validation classes, frontend exceptions, frontend objects, and the Card, CommonDialogs and Lists view model namespaces. This clutter hides what the file really depends on and produces IDE and analyzer warnings. The file should import only the namespaces it actually uses, and its behaviour should stay the same.

This file in Bestmix.Frontend.ViewModels.Management.Labels imports several namespaces that nothing in it seems to reference. On the Norrorel side these are Auth, Classes.Property, Classes.Validation, Frontend.Exceptions and Frontend.FrontendObjects. On the Bestmix side they are ViewModels.Card, ViewModels.CommonDialogs and ViewModels.Lists. I'll drop those and keep the imports the file still needs, such as Linq.Expressions, Blobs, the Form and Grid classes, the view-model base and CommonDialogs namespaces, Builders, and Procision.ProductionOrders. It is part of a wider cleanup across other view models.

The risk is an extension method or a type that resolves only through one of these namespaces. Extension methods are easy to miss, since the type name never appears in the file. There is also the name clash between the Norrorel and Bestmix CommonDialogs namespaces: removing the Bestmix one could change which type a short name binds to. So the real check is that the project compiles with no new ambiguity errors. There is no runtime behaviour to test. If something breaks, I'll put back just the import it needs rather than all of them.